Today the program can only drive the game by holding keys: each standard input line is a set of KeyCode names held for one frame. Only the boot scene is built by the host, so a scene the game loads later, such as the title screen or the main menu, has none of its objects. It isn't possible to click UI, type into input fields or see what is on screen. The host should build each scene the game loads, and standard input should act as the player's whole console (keyboard, pointer and screen), so the menus can be walked through by hand or from a script.

Right now Main calls BootScene.Create, runs frames until the title scene's load is announced or quit is set, and then feeds standard input lines to HoldKeysForOneFrame. That method parses KeyCode names, logs "No such key" for unknown ones but still holds the rest, and steps two frames. With no pointer and no way to inspect the screen, anything past a key-driven menu can't be reached. Later scenes also need their objects created by something when the game loads them. I plan to let SceneManager call a scene builder for each load, keyed by scene name, and to keep the build order in one place. Main then calls Scenes.Start, which installs the scene files and builds the boot scene, in place of calling BootScene.Create directly.

Line handling moves into HostConsole.Run. It recognises "screen", "click NAME" and "type NAME TEXT", and anything else is treated as key names. The key path keeps the old hold-one-frame-then-release behaviour, except that an unknown key now rejects the whole line and holds nothing. Run returns false when a line can't be done, so a script can tell. The idle wait between lines becomes 20 ms. Tests should check that a clicked Toggle flips, that typing ends the way Enter does, that an unknown name makes Run return false, and that loading Main_Menu builds its objects.